When a field already holds several condition types and one stint is removed, the next condition type added to a field must still get a StintID that no remaining stint holds. The collection's test coverage should guard this, because duplicate IDs would make stints ambiguous.

The existing test for the stint collection covers adding, indexing by field and StintType, nulling an entry and EmptyStint. It never checks which StintID a further condition type receives once the collection has shrunk. The first stint on a field takes the field's name as its ID, here "Name". Extra condition types on that field get generated "StintN" IDs. If that number probably comes from the current count, a removal can make it repeat an ID that is still in use. I need to confirm how the IDs are generated.

I'm extending the existing test rather than writing a new one, since the collection is already emptied at that point. The scenario adds Name, then Flags, then a Not condition on Name. It removes Flags by setting the Equal entry to null, then adds a Less condition on Name. The test asserts the exact ordered IDs "Name", "Stint2", "Stint3", not just that they are distinct. That fixes both the uniqueness and the expected numbering.